When a handheld user opens a Kis outsourcing issue and searches its source bills, the outsourcing orders offered are always those whose material lists were made by clerks grouped with one fixed K3 user, whatever the signed-in user is. Other sites and users see the wrong orders, or none at all. The source bills offered should be those made by clerks in the same group as the signed-in user's own ERP user, or the ERP setting's default user when the user has no ERP user bound. This matters because each site's order visibility has to follow its own K3 groups.

The Kis outsourcing issue's source bill SQL joins ICSubContract to PPBOM and PPBOMEntry. It keeps only the material lists whose biller sits in a t_Group group. That group is found by a subquery with `c2.FGroupID <> 0 AND c2.FUserID = 16434`, and the same literal appears twice, in two branches of the filter. So the filter is tied to one K3 user id. That id probably belonged to the site the SQL was first written for. Any other K3 database, or any other PDA user on the same one, gets the orders of that user's group. If 16434 does not exist there, the result is empty.

I want the group to come from the current user. The account service for K3 WISE, K3WiseAccountService, exposes AccountInfo.DefUserName. As I understand it, this is the user's bound ERP user, falling back to the ERP setting's default user, but I should still check how it resolves that. It gives a name, not an id. So I look the id up in t_User by FName and change the comparison to `c2.FUserID IN (SELECT FUserID FROM t_User WHERE FName = @ErpUserName)`. Using IN instead of = means that duplicate names do not break the subquery. An unknown name yields no groups, so no bills are offered, and that is the honest result. I keep the FGroupID <> 0 guard as it is.

The rest of this class builds its filters by interpolating escaped strings. I could splice the name in the same way, but I would rather pass it as a SugarParameter through ErpInterface.QueryData. A small private property can build the parameter on each access from the service provider, so every query reads the current user's name. All four entry points that run the head or detail SQL must pass it: QuerySourceHead, GetSourceHeadForId, GetSourceHeadForBillNo and GetSourceDetailForIds. If one of them is missed, that query fails on an unbound @ErpUserName. GetLookupOutput only shapes a table it is given, so it does not need the parameter. The class needs a using for the K3Wise adapter namespace.

For the test, I use a K3WiseAppFactory-backed fixture whose K3 WISE database is a SQLite file. The fixture's schema probably lacks much of what this query touches. So the test adds the missing columns to t_ICItem and t_MeasureUnit, and fills FItemID on t_MeasureUnit. It also creates ICSubContract, ICSubContractEntry, PPBOM, PPBOMEntry, t_Group, t_SubMessage, icbom and t_Item. The query must then actually run on SQLite, which is a useful check that the new subquery is portable.

The data should tell the two groups apart. The test inserts users 16434 'kis', 16001 'administrator', 500 'clerkA' and 600 'clerkB'. Group 1 holds 16434 and clerk 500, and group 2 holds 16001 and clerk 600. PP001 of WW001 is billed by 500, and PP002 of WW002 is billed by 600. The signed-in test user has no ERP user of its own, so the default, administrator, should apply. A lookupQuery on SourceInfo for "WW" under key Kis_1007105_28 should then return exactly "WW002[PP002]".

That one assertion settles three things together. The old hard-coded 16434 would have returned WW001 instead. The default user fallback is used. And the title format combines the order number with the material list number. I keep this test in a separate class from the Cloud-based PdaSourceBillTests, because it needs the K3 WISE factory rather than AppFactory.